The keyboard lighting page has no working Wave preview. Choosing Wave should show the 21-column colour sweep repeating across the keys until another preview is picked, for all four directions: left-to-right, right-to-left, clockwise and anticlockwise. There is also a bug in the existing bouncing preview. Every time it starts, it attaches its completion handler to each column storyboard again, so after a few previews one completion runs the handler several times. The Cosmic preview has the same problem. Previews should behave the same no matter how often the user switches patterns.

WaveLeftRightBouncing builds the bouncing-wave preview over 21 key columns. For each column k it walks the matching ring group, begins storyBoardsWLRB[k] on the keys it finds, and then subscribes storyBoardWLRB_Completed to that storyboard's Completed event. This happens in both the LeftToRight and the RightToLeft branch. The storyboards live in a field array, and the bouncing preview calls this method once per step. So every step adds one more handler to all 21 storyboards, and the handler count grows for as long as the page is used. The existing comment admits the handler is attached even when a group had no keys. The Cosmic storyboard has the same pattern: its Completed handler is added right after each Begin.

I am not going to try to detect an existing subscription. The simpler fix is to subscribe exactly once when the page is constructed. In the constructor I create each storyBoardsWLRB[k] and attach storyBoardWLRB_Completed there, and I attach storyBoardCosmic_Completed to storyBoard_Cosmic once in the same place. After that, every per-column subscription inside WaveLeftRightBouncing, and the one after the Cosmic Begin, goes away. This only works if WaveLeftRightBouncing reuses the array entries and never replaces them with new Storyboard objects. I still need to check that across the whole method, because a replacement would silently drop the constructor's handler. The handler's own logic stays as it is.

For the Wave preview I want to reuse the bouncing code rather than copy 21 columns of key-group walking. The wave is the same sweep; it just repeats and never bounces. So the new entry point first maps Clockwise to the left-to-right order and Anticlockwise to the right-to-left order, since the ring groups run in those orders. Any other direction passes through unchanged. It then sets RepeatBehavior.Forever on every storyboard, calls WaveLeftRightBouncing, and sets RepeatBehavior back to a single iteration afterwards. The reset matters because the bouncing preview shares these storyboards and expects each step to run once and raise Completed. I am relying on Begin working from its own copy of the timeline, so that changing RepeatBehavior after Begin does not touch clocks already running. That fits how WPF storyboards usually behave, but it is worth confirming. A forever-repeating storyboard never raises Completed, so the shared handler should not push the wave into bouncing steps.

There are some edge cases. If nPattern is neither LeftToRight nor RightToLeft after mapping, nothing begins and the repeat is still restored. Empty groups begin nothing, exactly as before. Whatever stops one preview before starting the next probably needs to stop these forever storyboards as well, so I should check the stop path.

Some things still need wiring. Whichever code dispatches patterns to previews probably needs to call the new method for Wave with the active direction. Nearby, the code passes the field `pattern` in places where the argument or AGlobalPattern is meant. ChoosingImageForProfileDepfendOnPattern should switch on LightingPattern. The FillColorProperty registrations should name their own page types rather than LightingMenuPage. I am dropping the old bouncing timer fields in favour of a small direction enum.

A test should check that calling WaveLeftRightBouncing repeatedly leaves exactly one Completed handler per storyboard, so one completion runs storyBoardWLRB_Completed once. It should check that Clockwise and Anticlockwise produce the left-to-right and right-to-left column orders. It should also check that RepeatBehavior is back to one iteration after the wave call, while the wave itself keeps cycling.